The XYZ point comparer treats points within 0.0001 of each other as equal, but hashed collections such as dictionaries and hash sets sometimes fail to match them. This happens when two nearly equal points fall on either side of a rounding boundary. Lookups and deduplication should agree with Equals for every pair of points it calls equal.

Right now Equals uses IsAlmostEqualTo with a 0.0001 tolerance. GetHashCode formats each coordinate with "F4" and hashes the joined string. The existing comment already admits the flaw. Points like 0.00004 and 0.00006 compare equal but round to different four-decimal strings, so they hash differently. A hashed collection then puts them in different buckets and never calls Equals on them. That breaks the rule that equal objects must have equal hashes. A tolerance-based equality has no grid or rounding scheme that avoids this, because any cell boundary can have points within tolerance on both sides. Tolerance equality is not transitive either, so no hash that varies with the point can be fully consistent with it.

Returning a constant hash is the simplest correct fix. Every point goes to one bucket and Equals decides the match. The cost is linear lookups, which turns large sets quadratic. That is acceptable for correctness here, but callers with many points probably deserve a look. A test should put two points on either side of a rounding boundary, such as the 0.00004 and 0.00006 case, into a HashSet and confirm they collapse to one entry. It should also check that points farther apart than 0.0001 stay distinct.